The map export code still uses vague local names. The counter that numbers streamed IPL files is called `num`, and similar placeholders such as `tmp` and `__temp2` appear elsewhere. This makes the file-naming logic harder to follow and review. The variables should be renamed to say what they hold. Output file names and written content must stay exactly the same.

When the main IPL file is written, one counter numbers the streamed files. It starts at 0 and goes up after each container in `StreamedIPLs`, then keeps counting through `StreamedBigIPLs`. Each name is the main file's base name plus `_{n}.ipl`, placed under `IPLStreamDir`. The comment above it says the counter carries on so names never collide, but the name `num` gives no hint of that. I will rename it `streamedFileIndex` in its declaration, in both loops and in both `String.Format` calls. The counter still must not reset between the two loops, because that shared sequence is what keeps the names from colliding.

I am doing the same in the project-prefix helper (`tmp` becomes `projectPrefix`) and in the GTA5 locations writer (`__temp2` becomes `locationsText`). These are pure renames and behaviour does not change. A test only needs to check that three normal containers and one big container still produce `_0` to `_3`, and that the prefix and locations text come out byte-identical.